When a 型材类别 (STCA) is open in the property editor (编辑属性) and a 点集 is then created under it, renaming the category in the grid and pressing 提交更改 goes wrong. The new 点集 should survive and stay under the category in the catalogue tree, next to its existing GMSE. The new name should be saved and still be there after the project is reopened. Today, committing attribute edits can undo structural changes made elsewhere in the meantime, so users lose sets without any warning.

The property editor keeps pairs in m_editObjs that map each edited node to a working copy, and the grid edits that copy. On commit, SaveChanges builds a MultiModifyOperate and adds each pair with the copy as the new state. The copy is taken when SetEditObject runs, so its SubObjects are the children from that moment. If a 点集 is made under the category after that, through CATA.NewPTSE, the commit writes back the stale child list. The new PTSE then drops out of the model and out of the tree, even though the user only changed the name.

The grid edits attributes only, so the copy should never carry its own idea of the children. Just before each pair goes into the operation, I will set the copy's SubObjects to a clone of the live node's SubObjects. That keeps children added or removed since the copy was taken. Another route would be to refresh the copy every time the model changes, but that would also wipe out uncommitted grid edits, which is why I set the children at commit time. I clone the list rather than share it, so the operation's before and after states stay separate, which undo probably relies on.

The test builds CATA, SECT, STCA and GMSE, shows the tree and the editor on the STCA, and makes a PTSE through the dialog. It then renames the STCA in the grid and calls SaveChanges. It checks that the STCA tree node is the same object and still lists both the GMSE and the 点集 children, and that the name survives a reopen.